Many helpers and static fields in this module use short, meaningless names such as cfr, ctg, cze, chh, bja, bjb, blf and blp. The wrappers and their comments call or mention these names, so it is hard to tell what a call does or what a field stands for. This matters most in the runtime startup, unload and projection code, where the comments explain ordering rules. I want every such helper and field to have a name that says what it does, with calling code and comments matching. Behaviour must stay exactly the same.

Right now the thin wrappers in Module1 each forward to a helper with a cryptic name. DestroyNode, DestroyNodeWithDelete and DestroyNodeValue all call cfr. GetPositiveOrDefault, GetPositiveOrDefaultLocal and GetRadiusOrDefault fall back to ctg() when the stored value is not positive. ForwardProjection and ReverseProjection combine cpg or cph with dal() and dak(). The startup and unload code reads and writes flags and counters named bja, bjg, bjd, bjb, bjc and bit. The comments are written in terms of these same names, so a line like "_cexit runs only when bjd is set" tells the reader nothing. This is a renaming job only. No logic, constant or branch should move.

I will give each helper a name based on what it does at its call sites. cfr becomes DestroyWideCharVector. cze becomes EvaluateGravityModel. czj and czi become LocalCartesianForward and LocalCartesianReverse. cpg and cph become TransverseMercatorForward and TransverseMercatorReverse, with dal() and dak() becoming GetGridProjection() and GetGridNorthingOffset(). The rhumb helpers get the mask in their names. ctg becomes NaN, because a "not positive, so return a sentinel" fallback probably returns NaN. I still need to confirm what its body actually does before I settle on that name. The startup fields follow the same pattern. bja becomes perProcessInitialized, bjg becomes nativeInitialized, bjd becomes nativeInitializedByModule, bjb becomes userCount, and blf, blp and blq become facetRegistryHead, storedObjectHandle and usageCount.

There is one collision to handle. The plain destructor helpers naturally want the names DestroyGravityModel, DestroyMagneticModel and DestroyFacetNode, but the (pointer, flags) deleting wrappers in this file already use those names. I will rename the wrappers to DestroyGravityModelWithDelete, DestroyMagneticModelWithDelete and DestroyFacetNodeWithDelete. That matches the existing DestroyNodeWithDelete convention and frees the short names for the helpers. I could keep the wrappers' names and give the helpers something awkward, but that breaks the pattern already used in the file.

The runtime reset helpers get the same treatment. ResetCounter and ResetBit only zero the fields that become initialized and uninitialized. So I will rename them to ResetInitialized and ResetUninitialized, so the method name matches the field it clears. Comments that carry ordering rules must be rewritten with the new names and must not lose their meaning. These include the early return on self-assignment in AssignString and the "exchange on uninitialized lets only the first caller run" note in UnloadEventHandler. They also include the constrained-region note about userCount and cleanupNeeded, and the head-before-free note in FreeFacetRegistry. The offset symmetry comment in ForwardProjection also stays, now naming GetGridNorthingOffset.

Other files declare these helpers and fields, and they probably hold more callers. Every declaration and every reference to the old names and the renamed wrappers has to change in the same step, or the build breaks. I also need to check that no vtable or function-pointer registration takes the address of the renamed wrappers. RegisterAtExit passes the address of the renamed at-exit helper to _atexit_m, so its target must be renamed together with it.

Since behaviour must not change, the first check is a clean build with no leftover old identifiers. After that, tests should confirm the existing behaviour still holds. ForwardProjection followed by ReverseProjection should round-trip. The "or default" getters should fall back when the stored value is zero or negative. UnloadEventHandler should call UninitializeModule only for the last user and only once. IncrementUsage and DecrementUsage should free the stored handle when the count returns to zero.